The fold processing code looks up device sheet-count limits and detects per-page folding with enum members that do not match the print-ticket library. Different fold classes look up the limit under different print modes, and the per-page branch may never match. Every fold path should query the limit the same way and recognise per-page folding as the library names it.

Today, for Fold_Cover, Fold_Book and Fold_Tri, this class calls GetSheetCountLimit with EPrintMode.OnePass. Two related classes pass EPrintMode.Simplex, one place each. A zero result still throws InvalidMediaType. The per-page grouping method only runs when JobFoldingType equals EJobFoldingTypeOption.PerPage. Other fold code compares JobFolding against FoldNone. These members probably do not match what the library defines. The limit lookup in each class should say "regardless of print mode," but the classes pick different modes. I will use EPrintMode.Normal everywhere, so every class reads the same device entry. I will not map the job's actual print mode, because the comments state the lookup is mode-independent. I will also rename PerPage to PageUnit in the per-page check.

The companion changes go in together. JobFolding is compared against Off, and foldFlag is filled through an out parameter from GetDeviceFoldInfo, so it reflects whether the device default entry was used. The zero-limit check stays as it is. I still need to look at how the library's GetSheetCountLimit keys its table for Normal. A test should pin three things. A media type with a zero limit under Normal throws InvalidMediaType for cover, book and tri folds. PageUnit folding with JobFolding not Off triggers page grouping and sets hasGroupedPages. Any other type leaves the grouping untouched.